Several spots in the sheet-output code carry needless clutter. Some variables get a throwaway initial value that is overwritten at once, and some expressions are wrapped in redundant parentheses. This makes the code noisier to read and trips static-analysis warnings. The wanted outcome is tidier code that behaves exactly the same.

In GetFields, a new List<string> is allocated and then immediately replaced by COMMON_KEY_DIC.Keys.ToList(), so the first allocation is dead work. In the author element builder, createDate sits inside parentheses that do nothing before ToString("yyyyMMdd"). Where the effective time is built from infoDic["tmp_実施日"], the DateTime cast is wrapped in an extra pair of parentheses around the argument to CreateEffectiveTime. The SQL builders in the companion file show the same pattern: string sql = "" followed by an immediate reassignment. None of this is a bug. It is just noise, and analyzers flag it.

I want to initialize each variable directly and drop the redundant parentheses. I do not want to rewrite the methods further, because that keeps the semantics identical. fields still comes from ToList and then gets COMMON_TMP_DIC keys appended, so field order is preserved. The date format and the cast stay the same. Existing output tests are probably enough here: the generated XML and the SQL strings should be unchanged.